In the match report, the background colour of a completed match involving the player's team follows which side won rather than whether the player won. A chasing win always shows the win colour, even when the player was defending. The colour should reflect the player's own win or loss.

In the completed-match branch of UIMatchReport, once I know the player's team is either m.chasing or m.defending, the switch on m.outcome picks stdWinLossColors[1] for Chasing and stdWinLossColors[2] for Defending. That ties the colour to which side won, not to the player. If the player defended and the chasing side won, the row still gets index 1, the win colour. The "w"/"l" letter follows the outcome value too, and the comment says so. I am leaving that letter alone and changing only the colour.

For each winning outcome, I check whether the winning side is the player's team and choose index 1 if it is, 2 otherwise. That fits inside the existing switch and keeps the reference comparison the surrounding code already uses. The Tie case is not part of this. A test should cover all four combinations of player side and winning side and assert the colour index each one gets.